The order download code still builds its address snapshots on a validation-context type that the rest of the address code no longer uses. The store downloader stays out of step with the shared address model and with the current license-service API, so it does not build against them. It should work with the same address type used everywhere else, and it should keep its current behavior. That behavior covers spotting changed ship and bill addresses, restoring validation data when a validated address comes back, resetting validation fields, and deciding whether the customer record gets updated.

Right now the downloader keeps two snapshot fields, one for the ship address and one for the bill address. Both are typed as EntityValidationContext and are taken right after an order loads: it creates an empty context and copies the "Ship" or "Bill" prefixed fields of the order into it. Later, UpdateChangedAddressesAsync builds a new context from the order's current fields and compares it against the snapshot with !=. RestoreValidatedAddress and ResetAddressValidation also work through contexts, and ShouldUpdateCustomer and the customer-update helper take a context as the original address. So the whole change-detection path depends on that one type.

The need comes from the address model moving on. The rest of the code now treats AddressEntity as the shared value for prefixed address fields. It offers copying from an entity by prefix, copying validation fields, and an IsEmpty check, which the downloader currently gets from AccountDataSource. The validation properties also carry their fuller names: AddressValidationStatus, AddressValidationSuggestionCount, and AddressValidationError. Separately, LicenseService exposes IsLoaded as a property rather than a method. With those shifts the downloader no longer lines up, so I am moving it over rather than keeping a parallel type alive just for this file.

I could wrap AddressEntity inside the old context type so the call sites stay the same. But that leaves two ways of describing an address, and their equality and copy rules could drift apart. Using AddressEntity directly in the fields, accessors, and helper signatures is simpler. It also matches what the customer-update helper already takes for orderPerson and customerPerson.

The comparison needs care. The change check relies on != between a snapshot and a freshly built AddressEntity. If that operator falls back to reference equality, every download would look like an address change. That would wipe validation data and push order addresses onto customers. I need to confirm that AddressEntity defines value equality over the address fields. The same applies to comparing a ValidatedAddressEntity-derived address with the current one in RestoreValidatedAddress. The null check on originalAddress stays, which covers orders whose snapshot was never taken.

Two spots need a second look instead of a blind rename. First, the customer update is now written as orderPerson.CopyFrom(customerPerson). The intent stated in the comments is that the customer takes the order's address when it is empty or matches the original. So I have to check which way CopyFrom moves data, so that the customer is not overwritten in the wrong direction or the order changed instead. Second, the field that used to be AddressType now maps to LineNumber. That name is unclear for an address-type flag, so I should confirm it is really the field being reset alongside POBox and MilitaryAddress. The other files that still mention EntityValidationContext or AccountDataSource.IsEmpty probably need the same move.

Tests should pin down the following. Loading an order and saving it with no edits reports neither shipping nor billing as changed. Editing the ship address alone reports only shipping. Changing an address back to the original of a validated address keeps the loaded validation status, suggestion count, and error. A real change resets those fields to zero or empty. When the customer's address is empty or equals the original snapshot, the customer ends up holding the order's new address, and the order's address is left unchanged.